Several of our game test classes each carry their own private copies of the same small helpers: reading the topmost scene off the screen dump, listing the open scenes, stepping the game clock frame by frame for a given number of seconds, and reading the player's gem count. The copies have drifted (different step sizes, different ways of finding the top scene), so tests are harder to read and easy to get subtly wrong. I want these common operations available once, on the launched game itself, so every test uses the same behaviour and new tests don't copy them again.

Right now MapTravelTests defines Top, which takes the first line of the "screen" dump, and Run, which loops calling UnityEngine.Frame Step with 0.25f until the accumulated time reaches the requested seconds. ShopTests and ProcTests each define Scenes, which keeps only the non-empty, non-indented lines of the dump, and ShopTests has its own Frames that steps in 0.1f increments. SharingTests has another Top, a Gem reader going through SelfCommonLogic's Common, and two bare for-loops of 36 and 6 steps at 0.25f. It is the same idea written four times with small differences.

The cleanest home is the Launch object every test already holds: a Scenes() method returning the top-level scene names, a Frames(seconds, step) method that advances the clock, and a Gem property. Static helpers in a shared test utility class would also work, but the tests already speak to the game through methods like game.Do, game.Get, game.Call and game.Printed, so instance members read naturally and need no extra import.

Top and Scenes()[0] are not literally the same: Top returns whatever the first line is, while Scenes skips empty and indented lines. As long as the dump always opens with the topmost scene name at column zero they agree, and Scenes is the stricter of the two, so I'll standardise on it. If the dump were ever empty, Scenes()[0] would throw an index error where Top returned an empty string; for an assertion that is an acceptable failure.

Timing is where I need to be careful not to change behaviour. The existing loops accumulate a float and test t < seconds, so the number of steps depends on float rounding. With 0.25f every value involved (3.5, 7.5, 12, 9, 1.5) is exactly representable, so 3.5 gives 14 steps, 12 gives 48, 9 gives 36 and 1.5 gives 6. That means the SharingTests loops of 36 and 6 become Frames(9, 0.25f) and Frames(1.5f, 0.25f) with identical stepping. For ShopTests, the 0.1f step is not exact, and the accumulated total could land slightly above or below the target and shift the count by one. To keep those tests passing as they are, the shared Frames should keep the same accumulate-and-compare loop rather than computing a count by division, and its default step should be 0.1f so the ShopTests calls can pass only seconds. MapTravelTests and SharingTests then pass 0.25f explicitly.

Gem becomes a property returning the same int that SelfCommonLogic's Common.Gem gives today. Every call site in these four classes has to be rewritten to the new members, and the private helpers removed so there is only one definition. Other test classes not touched here probably have similar local helpers and are worth a look for the same treatment.

As for verification, the rewritten tests themselves pin this down: each asserts the same scene names, labels and gem counts after the same amount of game time as before, so if Scenes, Frames or Gem behaved differently from the copies they replace, those assertions (for example the Anime-to-Share transition after 3.5 seconds plus a wait, or the ranking entry appearing only after the extra 1.5 seconds) would fail. I'll run the full suite to confirm nothing moved.